The update prompt for a newer version only offers to open the app market. Users need a way to download and install the APK directly from that prompt. Also, after the market path, the next unrelated activity result, such as a photo capture, crashes the app.

Right now the prompt has one button that opens the market with StartActivityForResult using request code 205, and it subscribes Context_ActivityResult first. That handler ignores 205 but forwards every other code to _downLoadApk.onActivityResult. On the market path _downLoadApk is never set, and the handler stays subscribed after the 205 result. So the next result with a different code, for example 204 from a camera intent, dereferences null and crashes. I'll make that call null-conditional. The existing cleanup then still clears the field and unsubscribes on that first non-205 result.

For the missing option, I'll add a positive button "直接下载" beside the existing one. It builds a downLoadApk from context and loadUrl and then dismisses the dialog. The SetCancelable(false) chain stays as it is. This button does not subscribe the handler. downLoadApk's own flow, including the unknown-sources page under request 200 when the app lacks install rights, still needs a look to confirm that results reach it.

Tests should pin down several cases. The direct download should save the APK, overwriting an older file, and fire one install intent, with or without the install right. A failed download should only toast. An unchanged version should not prompt. The market result followed by a 204 result should not crash.